Saving a live telecast that is shown only to authorised users (not open to everyone) but has no user group selected does not get handed to the live service the way an open telecast is. Such a save should behave the same and reach the live service.

On save, the page builds `rid` from the selected user groups, falling back to an empty string. It then enters the "add user group info" block whenever `rid.Split(',').Length > 0` and `LiveTelecast_IsOpen.Value` is not "1". Split always returns at least one element, even for an empty string, so that length check never filters anything. With no group chosen and IsOpen "0", the code still goes into the group block with an empty id. That probably breaks or short-circuits the save before the telecast reaches the live service. The fix is to test `!string.IsNullOrEmpty(rid)` instead, so group info is written only when a group was actually picked. The IsOpen condition stays as it is.

In the site tests, I post the LiveTelecastFrom Save again with the same fields, overriding only `LiveTelecast_IsOpen` to "0" and leaving the groups empty. I assert that the response contains `$("#msgedu").show()`, the same outcome the open case gives when no live service account is configured. That shows the restricted, group-less save follows the same path to the live service.